When one part of a UI fails to load, showing or hiding that UI throws. The same happens when a UI change ends up with no UIs collected. A single bad part should not break the whole screen. The working parts should still show and hide, and an empty change should do nothing.

Right now `UI.Show` and `UI.Hide` loop over `logics` and call `Show()` or `Hide()` on every entry. The doc comment even says that a part which failed to load in `LoadNow` throws here. So that failure leaves a null slot, and one broken part stops every later part in the loop. I'll null-check each entry inside both loops and reword the comment to say a failed part is skipped. I'll skip the entry rather than compact or rebuild `logics`, because indices may matter elsewhere. That's probably worth a look in `LoadNow`.

In `UIChange`, after the rows are gathered into `value`, the code goes on to touch `cur` even when nothing was collected. I'll return early when `value.size <= 0`, so an empty set leaves `cur` alone. Tests should check that a UI with one null logic still shows and hides the others without throwing, and that an empty row set returns with `cur` left as it was.